The example host prints its trace output with hard-coded sequence numbers at the start of each label: "1 construct", "2 reset controls", through "11 error handlers" and "12 session message". These numbers are noise. They say nothing about the hook being exercised, and they go stale as soon as anyone adds, removes or reorders a step in the walk-through. I want each line to start with just a descriptive label, such as "construct", "task" or "session message". The output should stay readable, and the example should stay easy to extend without renumbering everything.

The host's `Run` method drives an `IILBO` screen through its lifecycle and pairs each screen call with the matching `_Start`, `_End`, `_After_...` and `_ErrHdlr` hooks on `oHooks`. It reports each group through `Print(label, values...)` or a plain `Console.WriteLine`. The labels are "1 construct", "2 reset controls: done", "3 controls and variables", "4 data items", "5 screen data", "6 pre-processing", "7 task", "8 service", "9 context values", "10 asynchronous" and "11 error handlers". The enclosing method then writes each session message prefixed with "12 session message: ".

The cause is that the ordinal is baked into every label string by hand. Output order is already fixed by the order of the statements, so the number adds no information. It is also a maintenance trap: inserting a step means renumbering every later label, and forgetting one leaves a misleading sequence. The "12" on the session message lines is the clearest case. It is printed once per message inside a `foreach`, so several lines can carry the same "12", and that number really belongs to a different method.

The fix is to drop the leading number and its space from each label and keep the descriptive text exactly as it is. I could instead have `Print` number its own output with a running counter. That would keep numbering without manual upkeep, but it would change `Print`'s behaviour, miss the two `Console.WriteLine` calls, and still give a meaningless index to each repeated session message. Numbering is not actually wanted, so removing it is simpler and touches nothing except literal strings.

Edge cases are few because only string literals change. The argument lists and evaluation order of every `Print` call stay the same. This matters because many arguments are hook calls with `ref` parameters and side effects, and those calls must keep their sequence. The "reset controls: done" line keeps its suffix. "session message: " keeps its colon, and its join with " | " over `Array.ConvertAll(asMessage, Show)` stays the same. I need to change every numbered label so none is left behind, including "12 session message", which sits apart in a different method. The continuation lines of the "asynchronous" and "error handlers" calls carry no labels, so they need nothing.

Nothing else in this file depends on the numbers as far as I can tell. If some documentation or a checked-in sample of expected console output quotes the numbered labels, it would need updating too, and I still need to look for that. Anything that greps the example's output for "7 task" or similar would also break, though that seems unlikely for an example host.

A test, if there is one, should capture console output from running the host. It should check that each expected label appears at the start of its line with no leading digits, in the same relative order as before: construct, reset controls, controls and variables, data items, screen data, pre-processing, task, service, context values, asynchronous, error handlers, then the session messages. It should also confirm that the values after each label are unchanged, which shows that the hook calls still run in their existing order.